The builder panels (orders, order book, positions, trades history, performance and others) and the shared IPanel contract are typed against IPerformItems. We now want them typed against the script runtime abstraction, Indicators.IScriptRuntime. Then any running script, not only a backtest result, can feed these panels. This matters because we want to keep a single contract.

In OrdersPanel, CurrentPerformItems is declared as IPerformItems, and AddOrderEvent takes an IPerformItems sender. The IPanel interface in RssManagement declares the same property type, so every panel that implements it has to move at the same time. Otherwise the implementations no longer match the interface and the build fails. I'm retyping both the property and the handler's sender parameter to the fully qualified Indicators.IScriptRuntime. Qualifying the name avoids relying on a using directive. It also avoids any clash with another type of the same name.

The backing field currentPerformItems, which is probably in the partial designer file, must change too. So must the event delegate that AddOrderEvent is wired to. That delegate lives with the runtime interface and still needs checking. BacktestResult has to implement the new interface, and SelectedResultInfo.PerformItems has to use it as well. Runtime behaviour should stay the same. A build plus a test that switches CurrentPerformItems between sources and checks that order rows still arrive is enough.